Several methods in the task label script use local names that say nothing about what they hold, and one is misspelled. `StartToGetTask` calls the clicked label `notmalLabel`. `ShowNotice` uses `str` and `str2`. The rich-text splitting loop uses `temp` and `str2`. The main-task label lookup uses `s`. This makes the code harder to follow and easy to misread when someone changes it. These locals should have descriptive names. Behaviour must stay exactly the same: the same labels get selected, the same alert text is shown, and the same colour-tagged strings are produced.

This is a naming cleanup inside one class, and I want to leave behaviour alone. Today `StartToGetTask` gets the `UILabel` from the clicked GameObject into `notmalLabel`. That reads like a typo for "normal", but the value is really just the label that was clicked. I'll call it `clickedLabel`. It is used in the empty-text early return, in `EffectPositionControl`, in the assignment to `_xmlDataParse.mLeftTaskLabel`, and in `ShowArrowWhenChoosed`. Every one of those uses has to switch to the new name together.

In `ShowNotice`, `str` builds up the alert text and `str2` steps through `_notices`. These become `message` and `notice`. The string pieces stay untouched: the base "当前等级不足", the ", 请去" prefix and the "快速提升等级" suffix. Each matching notice is still appended in the order `_notices` yields them, and `Global.Alert` still receives the finished string.

In the loop that splits each `strarr` entry on the escaped "[-]" pattern, `temp` holds the split pieces and `str2` is each piece. They become `parts` and `part`. The conditions `i == 2` and `j == 1`, the "[-][ff0000]" and "[-][FBDA53]" insertions, and the `j` counter all stay as they are. The lookup that finds the main task's text from `_LabelIDMap` becomes `mainText` instead of `s`. The existing comment already warns that the first label with matching text may not be the mapped one. I'm keeping that behaviour, because changing it would be a functional fix and not a rename.

I could have gone further: pull the alert prefix into a constant, or use a StringBuilder for `ret`. I'm not doing either, because that widens the change beyond renaming. The new names must not shadow any field or other local. `message`, `notice`, `parts`, `part`, `mainText` and `clickedLabel` look free in these scopes, but I still need to check the class fields. The renames are all method-local, so no other file changes. A test should confirm three things against recorded outputs from before the rename:
- Clicking a label with empty text is still ignored.
- `ShowNotice` builds the same alert for a label text that contains several notices.
- The split-and-colour routine returns identical strings.